Several repository classes that handle login, token issuing, password reset and user searches carry a lot of noise: ToString calls on values that are already strings, objects created only to be overwritten right away, comparisons against true, results stored but never read, repeated upper-casing, and an unused namespace import. This makes the code harder to read and to review. The wanted outcome is a tidier version of these repositories. Every login token, reset link, search query and response must stay exactly as it is today, so clients and the database see no difference.

In this repository the login paths call GenerateLoginJwtToken with a fresh Guid as the refresh token. One path returns the result as `tokenObj.ToString()`. The other path encrypts with Encrypt.EncryptString, takes the UTF-8 bytes, Base64-encodes them and returns that as `token`. The encrypt step and the byte step each call ToString again on something that is already text. The two user-search methods walk SearchCriteria.Param_list. For each entry they build a new VMKeyValue and then overwrite it with the list element. Key and value are read through `string.IsNullOrEmpty(...) == true` checks, and the first method builds a LIKE-based where clause with `val.ToString()`. The second method already upper-cases the key and value when reading them, then upper-cases the key again into a `res` variable before switching on it.

None of this is a bug. It is clutter that makes the real logic hard to see. The redundant work comes from treating strings as if they might be something else. Because GenerateLoginJwtToken is declared as returning dynamic, the extra ToString calls probably started as a way to force a string. I plan to drop them and read the list element straight into the typed variable. I will remove the `== true` comparisons and the second upper-casing, and switch on `key` directly, since it is already upper case at that point. I will also drop the `using VC_CommonMethod.Model;` import. The ExtensionMethods alias into that namespace stays, so the import adds nothing here. I still need to confirm that nothing else in the file relies on that namespace unqualified, or the build will tell me.

One point needs care. With a dynamic return, `tokenObj.ToString()` and plain `tokenObj` behave the same only if the runtime value really is a string. Passing a dynamic into EncryptString and Encoding.UTF8.GetBytes then binds at runtime, and would throw if the value were some other type. The same GenerateLoginJwtToken signature is being touched in a sibling repository, probably to return string outright. I need to check that every copy actually builds and returns a string. If it does, the change keeps behaviour and the compiler can check the types instead of the runtime.

I am keeping the rest as it is and limiting this to readability. That includes the quote doubling with `Replace("'", "''")`, the exact text of the where clause fragments, the Guid-based refresh token, and the encrypt-then-Base64 order. In the search loop, `key` and `val` are still declared outside the loop and only set when the entry is non-null, so a null entry reuses the previous pair exactly as before. I am deliberately not changing that. For the CRITERIA case, dropping `val.ToString()` yields the identical string, because `val` is always a non-null string at that point.

The same kind of cleanup goes into the sibling repositories so the code reads consistently. That covers the password-reset link building and the practice-switch token encryption. It also includes the two DateTime values that were wrapped in Convert.ToDateTime, and the Dapper calls whose results were stored but never used. The unused DataTable allocations and the unused mail response string go as well.

Tests should pin down that the output is unchanged. For a known user and role, the token from both login paths should decrypt to the same JWT as before. The reset link should still have the form frontendUrl + token + "&&emailTo=" + email. For search, a set of Param_list entries should produce the same where clause: a mixed-case key, an empty value, a value with an apostrophe, and a null entry between valid ones. Finally, the solution should build cleanly without the removed import.